In the teacher's Manage Files screen, a teacher can tap the download icon on a class file, but the app does not yet get the file from the portal and open it. The download dialog should request the file from the portal. Tapping the file afterwards should offer "Open in the app" and show it in the app's media viewer, so teachers can look at class material on the phone.

Teachers reach Manage Files through the nav_manage_files menu item. For the Conversation C1 - 1102 class it lists sessions, and Session 7 shows a count of 4 files. Its rvFiles list shows items such as "Unit 5 answer key" and "Unit 5 picture dictionary". I need the ivDownload icon on a file row to open a Download dialog that lists the file. Confirming that dialog should call the portal's DownloadTeacherFile endpoint with the right EducationalCalendarFileId, here 1401. After that, tapping the downloaded row should open a dialog with an "Open in the app" choice that launches Screens.ManageFiles.ShowMediaActivity. The download handler and the open-choice dialog probably need to be wired into the ManageFiles adapter, and the fake portal probably needs to serve that endpoint. Both of these still need a look.

The test logs in as teacher 30001 and walks this path. It records portal.Output.Length right before the Download dialog is confirmed, so it only checks the requests made from that point on. It pins down three things: the dialog lists the file row, the request includes the file id, and choosing "Open in the app" starts ShowMediaActivity.